The generated Tendering controllers carry using directives they never use, and one view element casts its OnClick trigger collection to MVCViewElementTrigger for no reason. This adds noise and compiler warnings. The code should be tidied so these files read cleanly and build without those leftovers.

In this controller the namespace Fenlalio.CommonLibrary.MetaModels.Expressions is imported, but nothing in the file seems to use it. The column check element also wraps @return.OnClick in an explicit cast to MVCViewElementTrigger before calling Add with a new MVCViewElementPostBackTrigger. OnClick is probably already of a type that exposes Add, so the cast only restates the type and hides the intent. I plan to drop the import and call @return.OnClick.Add directly. Behaviour stays the same as long as OnClick really is that type or a subtype of it, and I still need to confirm that against its declaration.

The sibling generated controllers and helpers in the same area get the same pruning of unused imports. The test is simple: the project must still compile after each removal. I also want the postback trigger to still be registered on the click event with the same AreaName, ControllerName and BypassFormSubmit false. That guards against an extension method or an ambiguous overload quietly disappearing along with a namespace.